The log file setup code in the Logging namespace has small verbosity issues. One path combine is fully qualified as System.IO.Path while the file otherwise uses short names. Two places store a freshly created log stream in a local only to close it. Tidy these up without changing behavior, so the file reads consistently.

In ConstructorHelper the directory path is built with System.IO.Path.Combine, spelled out in full. Elsewhere the file uses FileStream unqualified, so System.IO is probably already imported and the short Path name should resolve. I still need to check that no other type named Path in the Logging namespace or its usings would shadow it. Separately, CreateLogFile returns a FileStream, and in both the new-file branch and the reset path around _fullLogPath the result goes into a local (fstream, fs) that is used once to call Close.

Chaining Close directly onto CreateLogFile keeps the same semantics: the file is created and the handle released, and the surrounding try/catch still sees any exception from creation or close. I'm not switching to a using block, because this is a readability cleanup and not a change to disposal. No test needs to change. The existing tests that create and reset log files should still pass.